Several names in the Revit add-in services no longer describe what they hold, which makes the code misleading to read and review. A collection that only ever contains 3D view family types is called after floor plans. A decoded thumbnail bitmap has an opaque name. A plan-centre coordinate is called an elevation although it is the east-west midpoint, and a full 60 degree field of view is called a half field. There are also unused locals and a redundant cast. I want these cleaned up so the names match the values, with no change in behaviour.

In the view setup, the deferred query filters ViewFamilyType elements to ViewFamily.ThreeDimensional. It is then enumerated twice: once for the default family and once to look up the existing Flex type by FlexViewTypeName. The variable is called floorPlanFamilies, but the comment above it already says both calls see only 3D view family types. I rename it threeDViewFamilies. I keep it as a deferred query because the two FirstOrDefault calls behave the same either way, and this is a naming fix, not a rework. In the thumbnail code the BitmapImage is called bi3. I rename it bitmap. It still decodes at DecodePixelWidth 600, so the height scales with the aspect ratio.

Where first-level IIfcLocalPlacement entries get PlacementRelTo set, the result of CreateLocalPlacement is cast explicitly to IIfcObjectPlacement. I drop the cast. This only compiles if CreateLocalPlacement already returns a type assignable to IIfcObjectPlacement, which it probably does, but I need to confirm that when I build. If it returns something broader, the cast has to stay.

The sibling services file has the same kind of problem, so I fix it in the same pass. modelElevation holds the average of the two EastWest positions, so it becomes modelEastWest. The stale comment line that tried to explain the old name goes. viewHalfField is π/3, which the inline comment calls the full 60 degree field of view, and the code halves it before taking the tangent. So the right name is fieldOfView. The rotation transform in the section branch and exportedModelFileName look unused, so I delete them, and the compiler will confirm that. Nothing here should change output. A test should pin down that the orthographic camera point still takes its first component from the east-west midpoint. It should also check that the camera offset for a 20 m extent stays at about 17.32 m, and that the Flex 3D view type is found or duplicated as before.